The helper that appends messages to the receive/log text box is named GUI_RecTest, which looks like a typo for "text". It reads as if it were a test routine, and it does not match its sibling AddTime_Torectext, which already says "rectext". The helper is called throughout the serial programmer UI: power on and off, entering auto or manual mode, writing, burning, reading, and disconnecting. Please give it a correctly spelled name everywhere it is used, so the code reads clearly. The log output the operator sees must stay exactly the same.

Today every log line goes through GUI_RecTest(string, bool). The usual pattern is a bare "\n" with false, then AddTime_Torectext(), then the message with true. Examples are "芯片电源上电！\n" on power up, "芯片电源断电！\n" on power down, the "芯片写入数据..." progress dots during writes, and the burn success and failure messages. The name is simply misspelled. "Test" next to "Torectext" makes a reader wonder whether this is diagnostic-only code that could be removed, when in fact it is the main way the operator sees what the programmer is doing.

I'll rename it to GUI_RecText and update every call site. There is an alternative: keep the old method and add a correctly named wrapper, or mark the old one obsolete. I'd rather not. This is an internal helper in the SerialCom namespace, not a public API. Leaving two names for the same action only moves the inconsistency around. A straight rename also lets the compiler act as the checklist. Any call I miss becomes a build error instead of a silent leftover.

The scope is wider than this one file. Callers exist in the HVPP close handler, the auto and manual mode switch methods, and the read-data dispatcher. That file also includes the 0x113 self-calibration result line, the verify-passed and write-error messages, burn success and failure, the programmer-disconnected message, and the save-file length echo. The method definition itself must be renamed too, wherever it lives. After renaming I still need to search the whole project for "RecTest". That covers comments, any XAML or reflection-based lookup, and any other partial class files, although I don't expect any string-based references.

Nothing about behaviour should move. Each call keeps its exact string argument and its second boolean argument. The ordering relative to AddTime_Torectext, the Thread.Sleep pauses, and the Send frames stays untouched. The sequences in power_on, power_off, and the burn completion path still interleave log writes with commands. If they're reordered by accident, the log would claim a state before the command went out. That matters because of the existing comment about the 100 ms pause on HVPP close. So the edit is purely textual, with no reformatting of the surrounding blocks, even where the indentation is uneven, as around the auto-mode power_on call.

For verification, the first check is that the solution builds with no remaining references to the old name. Beyond that, a quick manual run should pin the visible output. Connect, power on, switch between auto and manual mode, do a write with one valid and one invalid configuration, then power off and disconnect. The log text, including timestamps, newlines, and the Chinese messages such as "烧录参数配置异常！", should match what the current build produces line for line.